The UI tests hang or fail on slow machines and under Mono. Each test class that needs windows starts its own UI thread. On Mono's X11 driver, events get lost when two threads pump windows, and a list box scrolled on one thread then waits forever. Short timeouts of 5 and 10 seconds also fail tests that are only slow. An unanswered error dialog from the program blocks the run for good. The suite should run every window on one UI thread, allow slow machines more time, and turn a stuck dialog into a failure instead of a hang.

Right now this test class owns a private UI thread. OnUIThread lazily creates a static Control on a new STA background thread, runs Application.Run there, and marshals each action through ui.Invoke. The comment says the aim is one UI thread per test run, but that only holds within this class. Other test classes pump windows from their own threads with Application.DoEvents. Under Mono's X11 driver, two threads pumping windows loses events, so a test can wait forever.

I want the test framework itself to own the one UI thread. A custom xunit framework registered through the assembly's TestFramework attribute can start the STA thread in its constructor and expose the control as UIThreadFramework.UI. Its executor can then run the test cases through UI.BeginInvoke, so every test runs there and the runner's awaits return through that thread's synchronization context. With that in place, OnUIThread becomes a one-line Invoke on UIThreadFramework.UI. I keep the lazy-init code out of this class so there are never two pumps. The same framework runs a watch thread that cancels any modal form left visible for over 30 seconds and writes its text to the error output. An error box on a slow machine then makes its test fail instead of blocking the run.

The timeouts go up too. Waiting for tmrOnStartAfterLoad to stop rises from 10000 to 30000 ms. Waiting for the background worker and accessingDatabase after entering a call or sending "TU!" rises from 5000 to 30000. The other test helpers get the same 30-second ceiling, including their Wait loops, socket ReceiveTimeouts, and an Accept that checks Pending before blocking. Tests should still show that the program's windows open, that logging a QSO through the entry field and the CW path stores K5ABC, and that nothing deadlocks when the whole suite runs together.